The paint screen script is full of casts that do nothing: results of `GameObject.Find` and `FindGameObjectsWithTag` are cast to the types they already return, and every GUI style name is wrapped in an explicit `(GUIStyle)` conversion. The noise makes the file harder to read and review, and it hides the casts that still matter. Related scripts carry the same clutter. I want the paint script to read cleanly while behaving exactly as it does now. That means the same objects found, the same colours applied and the same GUI styles on every label and button.

Right now `Start`, `randomColors` and the per-frame refresh in `PaintScript` each fetch the parts with `(GameObject[])GameObject.FindGameObjectsWithTag("Color")`. `Start` also looks up `PasaVariables` through `(GameObject)GameObject.Find(...)`. Both Unity calls already return exactly those types, so the casts are identity conversions with no runtime effect. In `OnGUI`, every `GUI.Label` and `GUI.Button` call and the help-text `GUI.Box` pass a style as `(GUIStyle)"SimpleText"`, `"SimpleText2"` or `"SimpleText3"`. That cast just invokes the string-to-`GUIStyle` conversion, which probably looks the name up in the current skin. C# applies that same user-defined implicit conversion when the literal is passed straight to a `GUIStyle` parameter, so writing it out adds nothing.

The root cause is style, not a defect. The file reads as if every expression were typed defensively, so nothing tells a reader which conversions are necessary. The `(Color)bodyColor`, `(Color)centerlineColor` and `(Color)detailsColor` casts look like the useless ones but are not. Those fields are apparently not declared as `Color`, so those casts do real work. The same goes for the `RuntimeServices.EqualityOperator` and `UnboxInt32` calls around `activePart` and `activeCar`. I'm leaving all of those alone. Changing field types or replacing the runtime helpers would change behaviour and belongs in a separate, deliberate piece of work. My scope is only casts that are provably identity or implicit.

I considered two other routes: keeping the style casts but caching `GUIStyle` instances in fields, or pulling the style names into constants. Both add new members and touch initialisation order relative to `OnGUI`. Reading `GUI.skin` outside `OnGUI` is unreliable in Unity. Dropping the cast keeps the lookup happening at the same moment, inside `OnGUI`, against the same skin, so I'm not introducing any new behaviour.

For edge cases, the main risk is overload resolution. Once the third argument is a bare string, the compiler must still pick the `(Rect, string, GUIStyle)` overload of `Box`, `Label` and `Button` without ambiguity. I'll confirm that by compiling rather than assuming. The `Find` cast removal also leaves null behaviour untouched. If `PasaVariables` is missing, `GetComponent` still fails the same way, because casting null never threw in the first place. The `Parts[0]` through `Parts[2]` indexing after `FindGameObjectsWithTag` still depends on at least three tagged objects existing, exactly as before.

The same cleanup applies to the sibling scripts. In `ControlTiempo` the paused box uses `(GUIStyle)"label3"`. In `MultiCamara` there are casts on `racers`, on `cameras[i]` and an `(int)` on `getPasa.pasaDirection`. Those are only redundant if `racers` is already a `GameObject[]`, `cameras` is a `GameObject` array and `pasaDirection` is an int. I need to verify each declaration before removing the cast. A cast that narrows or unboxes must stay. Any other files with the same pattern should get the same check.

A test has little new to pin down, because behaviour should not move. The real check is that the project compiles with every overload resolving as before. Then I'll load the paint scene and confirm that the three part buttons, the highlight labels, the help box and the COLORIZE button still render with their named styles. The sliders should still recolour the selected part, and COLORIZE should still randomise all three parts. If an automated check is feasible, it should assert that `Parts` holds the tagged objects after `Start`.